In this collection form, the continue-collection button and the toolbar items for keyword, page and JD-shop collection do nothing when clicked, because their handlers are empty. Users cannot start or resume collection from here. Each control should trigger its matching collection action.

Right now PrintRule, SearchRule, FlushRule and CollectRule have empty bodies, so the wired-up UI events are silently swallowed. The `list` control already exposes the collection operations: ContinueButtonProc, ByKeywordMode, ByPageMode and ByJdShopMode, plus a LastBarButtonItem property. The fix is to forward each event to the matching method. For the three mode items I first set LastBarButtonItem to the bar item that represents that mode (_Database for keyword, _Client for page, _Class for JD shop) and then call the mode method. The control probably uses that property to remember or highlight the last chosen mode, so it needs to be set before the mode call. Continue only calls ContinueButtonProc.

I keep the logic inside `list` rather than duplicating it in the form. A companion form wires its own handlers to linkEntryCustom the same way, and this form should stay consistent with it. The names _Database, _Client and _Class do not obviously match their modes. I still need to confirm that each is the bar item for its mode. A test should click each item and check that the right mode runs and that LastBarButtonItem holds that item. It should also check that continue resumes collection.